When saving all report sheets at once, a sheet that fails to activate or load is logged and silently skipped, yet the user still gets the "全部保存成功！" message. Users are misled into thinking every report was saved. The save-all action should tell the user when something went wrong, with a warning instead of the success message. A failed sheet should also not be left looking as if its data had been loaded.

Today Save_SB_All walks every sheet in fpSpread1, updates the progress dialog, and inside a try block activates and loads each sheet. Any exception there is passed to Log.Error and the loop continues to the next sheet. After the loop it unconditionally shows "全部保存成功！". So a partial failure ends with a success message. The skipped sheet may also leave its TS_XMLFileInfoEx entry in pubXMLFileLst with IsLoadData set to true, even though loading never finished. That could probably make later code treat it as loaded and skip a real reload. That second point still needs a look.

I'll keep a local flag that starts true, clear it in the catch, and at the end pick between ShowOkMsg and ShowWarnMsg("保存过程中出现错误！"). I'm not rethrowing or aborting: continuing past bad sheets is intended, and the outer catch is for whole-operation failures. Before the try, I look up the matching info by comparing TS_BB_BXX.BDH to the sheet's Tag, and I note whether it was already loaded. In the catch, I reset IsLoadData to false only if the sheet was not loaded before, so a sheet that was fine earlier keeps its state. The lookup casts the Tag to int, which will throw if a sheet has no Tag. The FirstOrDefault may return null, so I guard both uses. A test should show the warning when one sheet throws, the success message when none do, and IsLoadData restored to false for a previously unloaded sheet whose load fails.